The record count label in the financial report only counts the rows on the current page, so multi-page reports show a misleading total. It should instead show the total number of records across the whole report, so users can trust the summary figure.

Right now lblTotalDeRegistros has xrSummary4 set to Func Count with Running set to SummaryRunning.Page. The count therefore resets on every page. Also, the label has no data binding, so the summary may not have a field to count against. As a result it can fall back to the placeholder Text "999999" or show a page-only value.

I'll switch Running to SummaryRunning.Report so the count accumulates over the whole report. I'll also bind the label's Text to a field so Count has something to evaluate per row. "Data" is probably a field present in every record, but I still need to confirm the data source exposes it. Count only needs a field that exists on each row, not any particular one. The label should be in a band that renders after all detail rows, probably a report footer; I need to check which band holds it. A test should pin down the total for a dataset spanning several pages, plus an empty dataset.